The object audit trail module still depends on the Syncfusion Windows Forms library for its toolbar and its restore and report dialogs. It should build and run on plain Windows Forms alone, so the third-party assembly is no longer needed, while the toolbar, dialogs and choices look and behave the same.

In the designer code, the border of m_ToolStripEx is set from Syncfusion.Windows.Forms.Tools.ToolStripBorderStyle.Solid. That one enum reference is enough to keep the Syncfusion assembly a compile-time requirement even after the dialogs are rewritten as plain Form subclasses. The restore and report dialogs are rebuilt with FlowLayoutPanel, CheckBox and RadioButton, sharing RevertDataItem.CreateButtons. I point the border at System.Windows.Forms.ToolStripBorderStyle.Solid and keep the designer lines as they are. I do not delete the line, because losing the solid border would change how the toolbar looks.

Stock ToolStrip probably has no BorderStyle or Image property. So I still need to check the declared type of m_ToolStripEx, and confirm that it exposes a BorderStyle of that enum type and that the enum has a Solid member. A build with the Syncfusion reference removed should pin this down. After that, a quick visual check should confirm the toolbar still draws a solid border in MidnightBlue.